When the car crashes, the run just stops and the in-game buttons disappear. No game-over popup shows the metres driven, the high score isn't saved, and there is no way to replay. The first-launch tutorial also needs to end on its own and stay finished on later launches.

Right now the game-over branch fires the "GameOver" animation trigger and deactivates InGameButtons, and no popup is shown. I'll have the PauseButton component show its popup in end-of-run mode before that deactivation. The order matters: PauseButton is probably under InGameButtons, and GameObject.Find can't locate it once the parent is inactive. That popup work (saving a beaten high score, setting texts, swapping continue for replay) belongs on PauseButton, which already owns the popup, so the car only triggers it.

For the tutorial, Update calls MoveCar and then counts distance only when !dead && !tutorial, and nothing here ever clears tutorial. Right after MoveCar I'll check whether z has reached startPosition (>=). If so, I clear the flag and store PlayerPrefs "Tutorial" = 1 so it ends for good, and the same frame already counts metres. Tests should pin down a few things. On first launch, taps and metres are ignored and the pref stays 0. Afterwards the pref is 1, lanes respond, and driveDistance matches z minus the offset. A crash shows the popup texts, saves the high score, and leaves only Replay.